Many tests have to act as the user on modal dialogs: message boxes, folder dialogs, the contact picker, input boxes, the injection-site window, the patient search and the PAI list. Today every test copies the same timer-polling code with small differences, so the copies drift and are tedious to read. I want one shared harness facility that waits for a matching dialog and runs the user's action on it, either on the first match only or on every match. Tests should keep their current behaviour while getting much shorter.

Today the FormHarness constructor creates a Timer field with a 50 ms interval. Each tick, it scans Application.OpenForms for forms of type MessageBoxForm, reads their text through the private msgbox_text field (falling back to Text), records the text in Messages, and sets DialogResult from Answer. The tests repeat this idea by hand. Some stop the timer at the first match, like the picker, the input box, frmInoculo and FindPatient. Others keep acting on every match, like the DialogForm cancel and ListaPai. Each copy differs slightly in how it finds the form.

I want a single public static method on the harness. It takes a predicate over Form, an action for the user, and a once flag that defaults to true. It starts the timer and returns it, so callers that care can stop it themselves. It stays static so tests can call it without holding a harness instance. With once, I stop the timer before running the action, not after. The action often clicks buttons or closes forms, which probably pumps messages, and I don't want a second tick to act on the same dialog meanwhile. The timer also stops for good once it has matched. One edge case: if two forms match on the same tick, the loop still handles both even with once, which should be harmless. The constructor's message-box handling moves onto the helper with once set to false, and the readonly timer field is assigned from its return value.

Each test's hand-written timer becomes a call to the helper, with once set to false where it used to keep going. The existing dialog tests are what must keep passing. In particular, Messages must still collect every message box, and one-shot helpers such as the input-box answer must fire only once.